The PA-API end-to-end test for the product advertising form fails with little to go on when the run never reaches the final "Notice" message box. The only output is a bare mismatch, something like expected "Notice" but got null. It does not show which other windows appeared or whether an unhandled UI-thread exception happened during extraction. The failure output should say what went wrong: every stray form the test closed and every UI-thread exception raised while the message loop ran.

Today the test starts a stub PA-API server and hosts `ProductAdv` in a `Form`. A WinForms timer polls open forms. Unexpected visible forms other than the host and the `AddPaApiForm` dialog are closed, and `done` is set only when one of them is titled "Notice". After `Application.Run(host)` returns, `Assert.Equal("Notice", done)` checks the result. If an error dialog pops up instead, or an exception escapes on the UI thread, the test closes or drops it silently, and the assertion gives no clue. The failure is probably some earlier error dialog or a thread exception, but nothing records it.

I'll keep a list of what happens during the run. Each stray form's `Text` is added before it is closed. A handler on `Application.ThreadException` adds `e.Exception.ToString()`. I attach the handler just before the message loop starts and detach it right after `Application.Run` returns, so it does not leak into other tests. The final check becomes `Assert.True(done == "Notice", ...)`, with the joined list as the message. I use that rather than a custom comparer or extra logging because it keeps the same condition and only adds context on failure. The "Notice" form itself also goes into the list, which is harmless.

Adding `using System.Threading` for `ThreadExceptionEventHandler` makes `Timer` ambiguous between the threading and WinForms types, so I qualify the timer as `System.Windows.Forms.Timer`. The other assertions stay as they are: the refusal text, the account count, the size of accounts.bin and the Shift_JIS CSV rows. The test should still pin down that extraction ends in the "Notice" dialog. When it doesn't, the failure message should list the captured form titles and exceptions.